The helpers that check a date against time-of-day ranges (disabled and enabled windows, plus the one that builds from/to pairs for a day) copy the incoming `date` into a local named `newmissionDate` and then use only that copy. The name hints at missions, which these general helpers have nothing to do with, and the extra variable makes the long DateTime lines harder to read. Clean this up so the helpers work directly on the date they receive, with exactly the same results for every range string and date.

Each of these methods first returns early when `rangesDisabled` contains "00:00-23:59". It then sets `var newmissionDate = date;` and loops over range strings. For each range it reads the start from characters 0–4, with "24:" turned into "00:", and the end from characters 6–10. It builds `FromDate` and `ToDate` on the same calendar day, with hours capped at 23 and minutes at 59. An end that starts with "24:" moves to the next day; "24:59" becomes the next midnight. The first method returns false if the date falls inside a disabled range and true if it falls inside an enabled range. Both checks are inclusive: `FromDate` ≤ date and `ToDate` ≥ date. The third method adds each `(FromDate, ToDate)` pair to `result`.

The local adds nothing. `DateTime` is a value type, so the copy is just the parameter under another name. In the lines I'm changing, `newmissionDate` is only read, never assigned. The name is unclear for a general time-window helper and makes a reader wonder whether some mission-specific change was meant. Using `date` directly removes that question and shortens the lines that build the `DateTime` values.

I could keep a local and give it a neutral name, but that still leaves a pointless alias. The repeated parsing is a bigger smell: the same block of building `FromDate` and `ToDate` appears three times, and it would be tempting to pull it into one shared routine. I'm not doing that here. It would mix a rename with a structural change, and the 24-hour special case is subtle enough that I want any rewrite of it reviewed on its own. For now I only replace the identifier in all three places. That means both loops in the first method, including the final inclusive comparisons, and the loop that fills `result`.

The risk is small but real. Before removing the alias I need to confirm that nothing between the declaration and the loops, or between the two loops in the first method, assigns either `date` or `newmissionDate`. If `newmissionDate` were changed anywhere, the code would stop compiling once the declaration is gone. If `date` were reassigned after the copy was taken, behaviour would change without any compile error. The part of the first method between its two loops needs a look for that reason. Otherwise the edge cases stay exactly as they are. That covers the "24:" start being treated as "00:", the next-day end for "24:xx", the `Math.Min` caps on hours and minutes, and `DateTimeKind.Local` on every constructed value.

No other files are touched alongside this. Anything elsewhere that refers to the same naming, or copies these helpers, should probably get the same treatment, and I'll check for it. Nothing in these methods' signatures changes, so callers should not need to change.

Tests should pin down current behaviour so the cleanup is provably neutral. Cover a date exactly at a range's start and exactly at its end (both count as inside). Cover a "24:59" end, which should reach the next midnight, and a "24:30" end, which should land at 00:30 the next day. Cover a start written as "24:00", which should be read as 00:00. Include the full-day "00:00-23:59" disabled case that short-circuits. Check that a disabled match wins over an enabled one, since the disabled loop returns first. For the third method, assert the exact tuple list for a fixed day and set of ranges.